In the shop-list code, some local variables have names that describe the accessor that produced them, such as `asString` and `asMapping`, rather than what they hold. This makes the logic harder to read. The names should say what the values mean, and behaviour must stay exactly the same.

In `SetShopList`, the value read from `v.AsMapping["type"].AsString` goes into a local called `asString`, which is then compared to "goods" and "attrib" to pick `goodsList` or `attribList`. Further down, the entry `activityShopData.AsMapping["items_info"]` is held in `asMapping`, and its `.AsMapping.Values` are then walked to fill `list`. The second name is worse than the first, because it suggests the value is already a mapping when it is really an `LPCValue` that still needs `.AsMapping`.

I'll rename the two locals to `type` and `itemsInfo`, which match the key each one is read from. `type` is not a reserved keyword in C#, so it works as a local name. Both variables are local to their methods, so nothing outside them needs to change. No behaviour changes, so no new test is needed. Any existing tests that cover choosing the list by type and collecting `items_info` should still pass.